Under Mono on Linux, the folder picker for choosing what to back up lets a user tick the backup destination, a folder above it, or one inside it, so backups could end up backing up themselves. Those nodes should be refused with "You cannot select your Backup Destination." and stay unticked, as on Windows.

Here backupLocation comes straight from SystemController.Instance.GetGlobalDestinationPath, with the UNC path, process ID, process name and destination folder. The rest of this project, such as the setup wizard's PreviousPlan, joins pieces onto that result with "\\", so the destination path probably uses backslashes. The tree under Mono uses '/' paths. The check that compares tree nodes against backupLocation then probably never matches, and nothing stops the tick.

I'll turn each '\\' into System.IO.Path.DirectorySeparatorChar where backupLocation is assigned. On Windows that does nothing. I won't change GetGlobalDestinationPath itself, because other callers such as PreviousPlan add further "\\" parts and hand the result to the copy utilities. The comparison code that uses backupLocation still needs a look, to confirm it treats ancestors and descendants the same way. The test should open the root, the destination and destination/WormholeBackups. For each one it should check that the message appears and the node stays unchecked. An ordinary folder elsewhere must still be tickable, and it must be backed up.